The client ignores the server's reply to a daily sign-in request. After a player signs in or claims a reward, the sign-in state is not updated: today's and tomorrow's rewards, whether today's is claimed, the days signed in, and the 7-, 15- and 26-day bonuses. A claimed reward is also never credited, so its VIP points, gems, items and ships do not appear until something else refreshes the player. The reply should update the lotto sign-in state, credit any claimed reward, and refresh whatever screen asked for it. Without this, the sign-in feature looks broken.

The command dispatcher has no case for stc_task_daily_rst, so the reply is dropped. I need a reply handler in LottoData and a dispatch entry next to the other task replies. The stars reply gets the same treatment in StoryData. The reply struct, stc_task_daily_rst_t, echoes the request's byOP3 and carries the full sign-in state. On rst_ok I copy every field into SLottoSCard whatever the op was, so a plain refresh (op_flush) also updates the tab.

Finding which reward was claimed depends on the op. For op_got it is today's row, byBoonCurID4. Any other non-zero op is a day-count claim, and the op value is probably itself the daily table key, so I look up mb.daily_map with byOP3. For op_flush I skip the lookup and credit nothing. If the key is missing from the table, I still update the state but credit nothing, rather than throwing. To credit the row I build the loot text that M3CC_LOOTS.StatsLootToBundle_x2 already parses: VIP points as type 14, gems as type 2, then one type-1 entry per pair in propList. I read propList as pairs with the id at i and the count at i+1, and the loop bound i + 1 < Length ignores an odd trailing element. Reusing the loot path keeps the crediting in one place instead of changing counters by hand.

After that, a waiting onAckBoonGotRst callback runs if one is set. Otherwise I refresh the sign-in tab through M3UILotto.StatsGetDayAward_now. Any result other than rst_ok shows the unknown_error text. The callback is cleared on every path so it cannot fire twice, and the result code is logged. A test should check several things. op_flush updates SLottoSCard without adding loot. op_got credits the byBoonCurID4 row. A day-count op credits the row keyed by its own value. A missing row leaves the state updated with nothing credited. The callback runs exactly once and is then cleared.